On devices whose locale writes decimals with a comma (Vietnamese, for example), the home screen breaks when the server sends a fractional safe-event percentage such as "2.5". The value is misread or throws, so the event rate label is wrong. Reading percentages from the app config and from the shop/event response should give the same number whatever the device culture. The home screen should also hold up on a first load before app config exists, and reopening it should not leave a stale loading popup or a half-cleared shop list.

The percentage fields arrive as server strings written with a dot. Today both the config parser and the shop response handler call float.Parse on ToString(). That uses the current culture, so under vi-VN "2.5" either fails or reads as something other than 2.5. I am switching both places to Convert.ToSingle with InvariantCulture rather than writing a culture-specific parse helper. Convert.ToSingle also works if the JSON layer already hands back a number. Display formatting should still follow the device culture, so the label reads "+2,5%".

While in this controller I am fixing a few ordering problems. In the start-up method, appConfig.BackGroundSound is read inside the MusicBg block before the null check that builds appConfig. On a first run this dereferences null, so the initialisation has to move above that read. ListShop.Clear() runs on the network thread before the main-thread callback is queued. If "j" is null, the list is emptied and never refilled, so I am moving the clear inside the callback after the null guard. After Destroy(popupLoading, 0.5f) the field still points at a dying object, so I am nulling it so later checks do not reuse it. I am making OpenFacebookPage reset leftApp before opening the URL, so the state from an earlier leave does not leak through. Other float.Parse calls on server data probably need the same review.

The test switches CurrentCulture to vi-VN and makes the server send "h" as "2.5". It expects TxtEventRate to show "+2,5%", and it restores the culture in the finally block so other tests are not affected.